The enrollment view model carries private state that does not match how the rest of the app behaves. Its "is your application" flag is never set. A placeholder parent object and a metadata-loaded flag are written but never read. The managed portfolio step overwrites the identity-check application type. Data saved locally during enrollment lives only in memory, so it is lost when the app restarts. The document calls go through a separately resolved handler. Errors are logged in their own way. Enrollment should rely on the app's real state, storage, handlers and error tracking.

Right now `isYourApplication` is a plain field that nothing assigns, so it is always false. The branch that resumes a chosen application reads `parent._preferenceLayoutManager`, but nothing in the app names or sets that. The branch only runs when `IsExistingApplication` is false and `isYourApplication` is true. I am making `isYourApplication` read `IsExistingApplication`, so those two values become one and the branch can never be taken. That means `parent` no longer needs a dummy instance. It stays unassigned. If someone later makes that branch reachable, it will throw, so I note the reason on `EnrollmentParent`.

`MetaDataState` is only written, in the retry path, and never read. I remove it together with that single assignment. `CheckManagedPortfolioProgressStep` should only show the investing loader, like `DoInvestingStepFunction`, and should not force `ApplicationTypeMitek` to `ManagedPortfolio`. Where that type is meant to be set still needs a look. `Track.TrackException` should go through the shared `TrackError(source)` extension instead of building its own `Crashes` dictionary.

Other pieces move with this. In the helper, `GetDataLocal` and `DeleteDataLocal` switch from a private dictionary to `_localStorageManager`, and `ResetLocalData` stops clearing that dictionary. The identity-check failure and similar values then survive a restart, but they are no longer wiped on reset, which I should keep in mind. The constructor uses the enroll API handler as the applicant document handler, and that handler forwards the document and Mitek tech-issue calls. `LogException` passes the message as the description and puts the screen name into the error data.

Tests should check that `isYourApplication` follows `IsExistingApplication`, and that the managed portfolio step leaves `ApplicationTypeMitek` untouched. They should also check that local data round-trips through storage and that deleting a key removes it.